The Form 162H page's load query names the column wi_daysrate1 twice and duplicates it in place of a distinct column. It should select each of the form's columns exactly once, so the page loads its saved values cleanly and the column list matches the table.

When the page loads, it fills cboWiLegisState from the state table and then reads its saved values from wi_form162h through XMLConnect.XMLQuery. The select list reads wi_daysrate1, wi_daysrate2, wi_daysrate1, wi_daysrate3. The second wi_daysrate1 is a slip. It gives nothing new, and in a DataTable a repeated column name is probably either renamed or rejected, depending on how XMLQuery builds the table. Either way the query is not what was meant, and it is fragile.

The fix is to drop the second wi_daysrate1 and leave the rest of the query and the code that reads from it as they are. The fields are read by name, such as dttemp.Rows[0]["wi_model_form162h_ind"], so removing the column should not move any reads. I still need to check that nothing reads wi_daysrate3 or later fields by position. A test should load a saved row and confirm that the three rate fields and the total reimbursement come back with the right values.